The parameter and local variable names in the export controller are inconsistent from method to method. The same kind of value is called `range` in one place, `wordRange` in another, and `prevDimensions` or `newDimensions` elsewhere. The Excel-range overloads mix `range` and `wordRange` in ways that are easy to misread next to the Word `Range` type. I want the names made uniform so the file matches the naming we use in the rest of the code. The change must only rename things: no export, resize or confirmation behaviour should change, and every caller must still compile.

The controller has several overloads that take Word, PowerPoint and Excel objects side by side. In the host-generic `ExportRange`, the Excel range parameter is called `range` while the Word target is `wordRange`. In the Word-only wrapper, `wordRange` is the Word target and `range` is the Excel source. Because `Range` unqualified means the Word type in this file, a parameter named `range` that is actually `Microsoft.Office.Interop.Excel.Range` reads backwards. The resize helpers each carry a long `prevDimensions` name. `ConfirmDoExportAsText` names its local `cells`, and the constructor and `ReportKnownStatusUpdate` use their own spellings. The aim is one consistent scheme, and the code's behaviour must stay exactly as it is.

I plan to rename identifiers only. In the constructor, the parameter becomes `i`. In `ConfirmDoExportAsText`, the local becomes `range`. The Excel-range parameter of the host-generic `ExportRange` becomes `r`, and the Word parameter of the Word wrapper becomes `word`. In all three `ResizePrevious...` methods, the `Dimensions` parameter becomes `d`, and `ResizePreviousWordShape`'s local becomes `dimensions`. In `ReportKnownStatusUpdate`, the parameter becomes `s`. Each body must use the new name at every point where it used the old one. That includes the null check and the `CopyImage(r)` call in `ExportRange`, the `ReleaseComObject` in the `finally` block, and every `IsPlaceholderDimensions`, `ApplyDimensions`, `Width`, `Height`, `Top` and `Left` access. If I miss one, the old name will either fail to compile or, worse, bind to some other symbol with that name.

I could also rename the types or restructure the overloads, for example by pulling the Word and PowerPoint paths apart. That would mix a style cleanup with a behavioural one and make the change hard to review, so I am keeping it to identifiers. Argument order in each overload stays the same. In the Word wrapper, the Excel `range` still goes in second position and the renamed `word` in third, just as before.

In C#, parameter names are part of the call surface when callers use named arguments. Several of these methods have optional parameters (`update`, `previousInlineShape`, `previousShape`, and the trailing `Dimensions`). Any call that writes `prevDimensions:`, or writes `wordRange:` or `range:` for one of the renamed parameters, would stop compiling. I still need to check the callers in the project for named arguments before I rename. All the methods here are `internal` or `private`, so the search stays inside this assembly.

While reading `ResizePreviousPowerPointShape`, I noticed the last branch dereferences the dimensions parameter without a null guard. A null value with a non-null shape throws, and the surrounding `catch` then handles it. The rename does not touch that logic. It is a real defect, though, and deserves its own change instead of being folded quietly into this one.

Testing should confirm that behaviour is unchanged, since a rename has no new behaviour of its own. The project has to build cleanly with no callers broken. The existing export paths should behave as before: a single selected cell still triggers the text-export prompt, and the Excel COM range is still released in the `finally` block. Word and PowerPoint exports with a previous shape should still resize and delete that shape. If there are unit tests for the resize helpers, they should pass without edits, apart from any that use named arguments.